The code that builds the "next" rundown link at the end of this request handler is hard to follow. The object it fills is called `dict` though it is not a dictionary. Every parameter goes through a throwaway `nextVal` variable before being appended. The flag that decides whether the record index advances is called `triggeredGeneric`, which says nothing about its purpose. Please tidy this method so a reader can see what each step adds to the link. The link it produces must stay exactly the same, since players follow it to fetch the next page.

The method first gets a locator object from GetRequest, using this request's SetId, Zone, Count, Maximums and Ignore plus the positions, start indices, segment fill and shuffle exclusions from Result. It then builds its `next` URL from the base URL, set, zone and count, and appends optional query parameters: topicId, topicIndex, subrecordIndex, recordId, recordIndex, one topicStartIndex per topic, the maximums pairs, ignore, segmentFilled and one shuffleIgnore list per topic. Each string.Format append first formats into `nextVal` and then concatenates `nextVal` onto `dict.next`. Nothing else ever reads `nextVal`.

The trouble is naming and noise, not behaviour. `dict` suggests a key/value collection when it is the object the method returns, and `locator` describes it better. The `nextVal` step doubles the line count of every branch and hides the one thing each branch does. The worst name is `triggeredGeneric`. It is set only when `Result.SubRecord.Index >= 0`, right after the subrecordIndex parameter is written, and its only use is to stop the record index from advancing by one. I will call it `subRecordIndexWritten`, which matches the existing comment that the record index moves forward only when no sub-record index was written. In the shuffle loop, `vals` becomes `ignoredIds`, and I will index it directly instead of copying each element into `val`.

I am choosing to rename in place over other options. I could pull the repeated "append formatted fragment" pattern into a helper, or switch to a StringBuilder or a query-string builder. But a query builder would probably URL-encode the values, and the shuffle brackets and ", " separators are written out unencoded today. Any change in encoding would alter the link players receive. Plain renaming with direct `+=` appends keeps every fragment byte-for-byte the same with no chance of a subtle formatting shift.

The ordering must survive, because the final string depends on it. subrecordIndex is written before recordId and recordIndex, and the flag has to be set before the record block reads it. With sub-record 2 on record 3, the link should still carry subrecordIndex=3 and recordIndex=3. With record 3 and no sub-record, it should still carry recordIndex=4. In the shuffle loop, topics whose list is empty are still skipped. The separator is still added only when `i != ignoredIds.Count - 1`, so there is no trailing ", ". The lists still come from this request's ShuffleIgnore, not Result's. I am not changing any of these behaviours here.

Nothing outside this method should need to change. The renamed variables are all locals, and the return value is the same object. Its declared type and the name of its `next` member stay as they are, so callers probably need no edits. I should still search the project for any other reference to the old local names, such as comments or logs, to be sure.

A test should pin the exact `next` string for a few representative inputs before and after the edit. These should cover a case with a sub-record index and a case without one, to check the recordIndex offset. They should also cover topic start indices and maximums pairs, an ignore list rendered as "&ignore=4,9", and a shuffle map containing one empty list and one list like [1,2], checking it renders as "&shuffleIgnore5=[1, 2]". If those strings match exactly, the rename has not changed the output.